Several methods in the ScheduleDay class are hard to read because their local variables have generic names like `num`, and one method stores its result in a temporary only to return it on the next line. Anyone reading the lookup and counting helpers has to work out from context what each `num` means. Please tidy these spots so each variable's name says what it holds: a match position, a count of activities, or a count of hours. Behaviour must stay exactly the same, since other scheduling code depends on these methods.

The method that finds when a character's activity begins loops over the hours. When it finds an activity owned by or involving the character, it puts the result of GetActivityStartTime into a local `startTime` and returns it straight away. That temporary does nothing, so I'll return the call directly. GetActivityByType uses `num` to track how many activities of the requested type it has passed and compares it with `activityIndex`. GetNumberOfActivityTypeOnSchedule uses `num` to count matching activities. GetNumberOfHoursOfActivityTypeOnSchedule uses `num` to sum their `duration`. In all three the name hides the meaning, and across the last two it means different things: one is a count of activities, the other a count of hours.

This is a pure rename and simplification, with no rewriting of logic. The names will be `matchIndex`, `activityCount` and `hourCount`, because each one reads correctly against what it is compared to or returns. I'm not touching the surrounding code, even where it could be simplified. That includes the redundant `ownerOnly == true` check inside the `ownerOnly == false ||` condition and the while loop that advances `currentHour` to start time plus duration. Changing those would mix behaviour risk into a cosmetic change. Every variable is local, so nothing outside these methods needs updating and no signatures change.

The edge cases matter only in that they must behave as before. A zero count or zero hours is still returned when nothing matches. GetActivityByType still returns the activity at the given zero-based position among matches, and still skips ahead by each activity's duration. Existing tests, or quick ones if there are none, should confirm this. They should check the activity and hour counts with `ownerOnly` both true and false, the nth-of-type lookup including an index past the last match, and the start time returned for a character who is either the owner or in `otherCharacterIDs`.